Several identifiers in the validator misdescribe what they hold or do. The comparison dispatcher is called CompareCubeToDB even though it handles every test type. Other names are also misleading: a text box misspelled "TestToReplace", loop variables named as rows that are really tables, and a string called mylength. Rename them so the code reads correctly, with no change in behaviour.

The dispatcher that the run loop calls once both datasets are filled is named CompareCubeToDB. Its own doc comment says it dispatches on the exact test type text and treats an unknown type as a failure, so the name points to one cube-vs-database case that it does not limit itself to. I am renaming it CompareByTestType and updating the single call site that assigns successFlag. Since it is public, I still need to search the project for any other callers. Callers that use reflection by string name would not break at compile time, so those need checking too.

In the same pass I am fixing related names. TestToReplaceEditbox becomes TextToReplaceEditbox. That covers the field, the designer Name string and the test helpers that find the control by Controls["..."], since those lookups return null on a mismatch rather than failing to compile. CancelMeButton_Click_1 drops its "_1", the DataTable loop variables lose "Row" from their names, and mylength becomes myTextToReplace. The existing tests should pass as they are once the control key strings match the new designer name.